The element picker dialog here compares footer button clicks against action keys owned by the element picker provider. These keys are named for particular uses: the Help button is matched against a key called "open go-to eSpace", and the create button against "create new". The footer action keys and the label for the optional extra button should follow the shared dialog footer naming that the other pickers use. That keeps confirm, cancel, help and create working the same way everywhere.

Today the handler asks `ElementPickerProvider.GetDialogFooterActions` for the footer. It passes whether the selection can be confirmed, `true` to refresh on change, `helpTopicId != 0` to decide on help, and the custom create label as `defaultLabel`. The switch then matches `CONFIRM_ACTION`, `CANCEL_ACTION`, `OPEN_GOTO_ESPACE_ACTION` and `CREATE_NEW_ACTION`. Pairing `ShowHelpTopic` with a constant named for opening an eSpace is confusing at best. It probably only works if that key happens to be the one the help button emits, which still needs a look. The footer keys are moving to shared `DialogFooterElementConstants`, and another picker is also moving from its own keys to switch on `CustomActionConfirm` and `CustomActionCancel`. So I map confirm, cancel, help and the extra button to `CustomActionConfirm`, `CustomActionCancel`, `CustomActionHelp` and `CustomActionExtraButton`. The label argument becomes `extraButtonLabel`.

I keep the call shape and the branch bodies as they are. Confirm still closes only when `CanConfirmSelection()` holds, cancel closes with false, and the extra button still runs `CreateAndSelectElement(emptyPropKind)`. When `helpTopicId` is 0 no help button should appear, so that case should not fire. I need to confirm that the provider emits exactly these shared keys for every button and that the old constants have no callers left. A test should click each footer button and check that it reaches the right branch, especially help and the extra create button.